Building-type checks across the map and build code compare against bare numbers such as 0, 1, 2 and 3. A reader has to remember that these mean road, house, factory and city service. I want these checks to read as named building types, so the meaning is clear and the checks stay consistent with the rest of the codebase.

In MapBlockManager, the code walks each footprint cell of a model and picks a CellType. It does this by comparing model.data.type with 0, 1, 2 and 3, mapping them to Road, House, Factory and CityServer. The comment in Utils.getBuildSize documents that mapping (0 road, 1 house, 2 factory, 3 public building). The magic numbers are the problem: nothing ties them to the EBuildType enum that BuildManager already uses in places. A new type or a reorder could silently break the mapping.

I'll replace each literal with the matching EBuildType member and keep the same if/else chain and the Empty default, so behaviour stays identical. I could rewrite it as a switch, but that is a bigger change than renaming. The enum values must equal 0 to 3 in that order; I still need to check that. Elsewhere data.type is compared with a (int) cast but not always, so I need to confirm the comparison compiles here. A test should assert that each type still produces the same CellType and that an unknown type stays Empty.